Shipments (ExpedicaoPacking) currently carry their own date, which users do not need and which has to be supplied whenever one is created. Drop the date from shipments throughout data access and transfer objects, so a shipment is identified by its Id alone and still lists its pallets.

Today ExpedicaoPackingEntity maps both Id and a Data DateTime column. The reader projects both into ExpedicaoPackingDTO, and the DTO exposes Data next to its Pallets list. The test fixture seeds ExpedicaoPacking with positional VALUES tuples that pair each Id with a date literal. Once the column is gone, the entity loses the Data property and the using System it needed. The DTO does the same, keeping only Id and Pallets, and the reader projects only Id. Pallets keep their own date, the '2026-04-30' in the pallet insert, which is a separate concern and stays as it is.

Because the fixture inserts positionally without a column list, a leftover date value would no longer match the table shape. The seed becomes single-value tuples, (9001) and (9002). The table schema itself probably needs the matching column drop, and any other callers or views that read ExpedicaoPackingDTO.Data still need a look. Tests should pin down that shipments 9001 and 9002 are still read back by Id and still carry their pallets.